When a timeline has no summary view, certain selection changes throw a null reference exception. This happens when another component changes the selection, and when the map selection changes. Timelines without a summary view are meant to be supported, so these selection updates should still work. The summary-specific part should simply be skipped.

In the handler that applies selection from args, TimelineViewModel is already guarded with the null-conditional operator. The second call on TimelineSummaryViewModel, SetTimeRangeSelection, is guarded too. The first call, UpdateSelectedTimeRanges, is not, so when the sender isn't this model and there is no summary view model, it dereferences null. The map selection handler has the same gap. ClearTimeRangeSelection is called directly, yet the very next lines use TimelineSummaryViewModel?.OnMapSelectionChangedEventImpl with a fallback to an empty dictionary. The comment there says explicitly that a missing summary view model is expected.

The fix that matches the surrounding code is to use the null-conditional operator on these two calls. An early return or a separate null check would skip the remaining work, such as resetting the time range dictionary, which the comment says must still happen. A test should run both handlers with a null TimelineSummaryViewModel and check that no exception is thrown. It should also check that the timeline selection is still set or cleared, and that the range dictionary is still reset to empty.